Some of the effect networking code copies values into throwaway locals just to pass them along. One example is the remaining time before it is written out, and the direct-hit enemy id is another. The effect-granting path also builds a stack object it barely uses. This should be tidied so the code reads directly. Wire format and gameplay must stay exactly the same.

In McNet's serializers, the remaining-time value `rem` is copied into a local float `r` before `WriteValueSafe(in r)`. The same thing happens to `s.DirectEnemy`, which is copied into a local ulong `enemy`. The `in` parameter takes a readonly reference, so these copies add nothing. I can pass `rem` and `s.DirectEnemy` straight through. This probably holds as long as `rem` is already a float and `DirectEnemy` is a ulong field, which the existing assignments without casts suggest. If `s` is a readonly struct or an `in` parameter, `in s.DirectEnemy` still compiles. Because the types and write order don't change, the bytes on the wire stay the same. The byte clamps, the 255 sentinel for a negative DirectHit, and the Position write stay where they are.

In GiveSeconds, the McEffectStack is built before the `seconds < 1` early return, and it only carries back `effect` and `amplifier`. I'll use the parameters directly and drop it. The stronger-or-longer rule and the Absorption handling keep the same logic. Tests should round-trip an effect entry and a shot through serialize and deserialize and check the values survive. A second check should confirm that re-granting a weaker effect doesn't overwrite a stronger one.